This widget class still depends on classic ASP.NET MVC and WebForms types: System.Web.Mvc and System.Web.UI.HtmlTextWriter. It cannot build against ASP.NET Core. It should compile and render under ASP.NET Core MVC, like the other button widgets being ported, and its ToggleButton markup should be unchanged.

The class imports System.Web.Mvc, and its WriteHtml override takes a System.Web.UI.HtmlTextWriter. Neither type exists in ASP.NET Core, so the override cannot compile. It also cannot match the base signature once the widget base class renders through a plain TextWriter, as the newly ported Button, ButtonGroup and FloatingActionButton classes do. The fix is to switch the import to Microsoft.AspNetCore.Mvc.Rendering and change the override to take a TextWriter. System.IO is already imported.

I keep the body's order: the ToggleButtonHtmlBuilder output is still written before the base class output. That builder's Build().WriteTo must accept a TextWriter. This probably means the builder and the tag types it returns need porting too, so they still need a look. Any other System.Web references elsewhere in the file also need checking. A test should render the widget to a StringWriter and confirm that the toggle button markup comes before the base element.